When a tafseer text is split across continuation pages, the extra page editors are created without any book. Anything on those pages that depends on the book, such as its id, is missing, unlike the first page. Every page should carry the current book.

When the flow document is split into pages, this code builds a new `TextEditorUC` for each one with `null` as the book argument. That happens in the `isNext` branch that appends, in the branch that inserts at index 0, and in the plain add path. So every page past the first has no `Books` object. Whatever inside the editor reads the book then gets null, or falls back to something it cannot rely on.

I'll pass a `Books` whose `books_id` is taken from `TextEditorUC.bookId`. That is the static id the control already keeps for the book on screen. Loading a full book record for each page would cost a lookup that this code probably doesn't need. I still need to check which members of the book the editor reads, since only the id will be filled in. A test should check that pages added both forward and backward carry the current book's id.